In the pyre script, the local variable that holds each instantiated curse effect is named `launchedPadoMi` in all six branches: three curse cases, each with a player-one and a player-two branch. The name has nothing to do with curses, and anyone reading the switch has to work out what it refers to. I want the variable to have a clear name that says it is the launched curse. The cleanup should be purely cosmetic. Every curse must keep targeting the same player and applying the same slow, reverse or teleport effect as it does today.

Each curse case in the switch sets `runCurse` to `curseOne`, `curseTwo` or `curseThree`. It then instantiates that prefab at the pyre's position and rotation, casts the result to a GameObject, and sends it the "Player" message with the rival's number. A player-one pyre sends 2 and the other branch sends 1. After that, the rival gets the curse's effect. For `curseOne` that is "Slow", for `curseTwo` it is "Reverse", and for `curseThree` the rival is moved to a random x and y inside `tpArea.bounds`. In all six branches the local is called `launchedPadoMi`. The name is unclear and does not describe the object, which is simply the spawned curse effect.

I am renaming the local to `launchedCurse` in every branch. Each declaration sits inside its own if or else block, so the scopes are separate. There is no collision between the six copies, and none with `runCurse` or the curse fields. I considered other options the code seems to invite. I could drop the local and call SendMessage directly on the Instantiate result. I could also pull the repeated instantiate-and-send into a helper that takes the target player number. Either one would remove duplication, but it would turn a naming fix into a restructuring of the switch. I want this change to be reviewable as having no behaviour change, so I am keeping it to the rename.

The risk is a missed occurrence. If any branch kept `launchedPadoMi` in its SendMessage call, it would stop compiling, because the name would no longer be declared in that scope. So each declaration and its SendMessage call have to change together, in all three cases. The comments about targeting the rival and about teleporting inside the PlayArea bounds stay as they are. The message strings "Player", "Slow" and "Reverse" stay exactly the same. SendMessage resolves receivers by string, so changing any of them would break the receiving scripts without the compiler catching it. I expect nothing outside this method to reference the local, since it is method-scoped, so no other file needs to change.

I know of no automated tests for this MonoBehaviour. The check is that the script compiles. After that, I want to play each curse from both sides of the board. For each one, the spawned effect should receive the opposite player's number, and the rival should be slowed, reversed, or teleported within the PlayArea bounds just as before the rename.